The Modbus communication code wraps almost every constant slave number, register address, register count and array size in a runtime conversion call, such as Convert.ToUInt16(1000) or Convert.ToInt32(11). These call sites are noisy and hard to scan when checking register maps. A wrong constant also only fails when the line runs, not when the code is built. I want these values written plainly, across this class and the related Houseware screens. Every device must still receive exactly the same slave IDs, addresses, counts and data as it does today.

In MechanicalAndElectronic, DisplayDI, MechanicalVerify, MechanicalStatus and ElectronicStatus, each constant except the buffer sizes and MechanicalVerify's _slave becomes a ushort through a Convert call. Examples are _slave 3, _address 1000 or 1001, the Fc16 register counts 4 and 3, and the Fc3 lengths 11 and 6. The buffer sizes go through Convert.ToInt32. Every one of these is a compile-time constant that fits its target type. C# already converts an in-range int constant to ushort or byte implicitly, so the calls do nothing except hide the numbers and turn a range error into a runtime OverflowException. I will write the literals directly. If one ever falls out of range, the compiler rejects it.

Assigning a literal to a declared ushort local is trivially equivalent. The case I need to check is where a literal goes straight into a method argument. Examples are the count in mb.SendFc16(ibaddress, _slave, _address, 4, polldata), the 3 with the uint[] _data, and in the Houseware code SendFc16(m_bySlaveID, 65, 41, 7, RegValues), SendFc6(1, 65, 238, startAddress) and SendFc4PGas(1, 65, 238, 70, ref readValues). SendFc16 is already called with ushort[], uint[] and short[] data, so it has several overloads. Before, the arguments were typed ushort or byte. Now they are int constants. If any overload takes int in those positions, resolution could pick a different method, or the call could become ambiguous. I still need to look at the modbus class's signatures to confirm each call binds to the same overload as before. The byte slave arguments passed as the literal 1 need the same check.

The sibling code in the other relay methods and the Houseware forms has the same pattern, so I am changing it consistently there too. I am leaving Convert calls whose input is not a constant, such as DateTime parts or text-box values. A test should pin down that each method still sends the same function code, slave, address, count and payload as before. It can do that by capturing the outgoing requests through a stubbed or recording transport, if one can be arranged. It should also confirm that the returned buffers are still 11, 6 and 9 elements long.